PolyWorks CSV reports whose object names are quoted and contain a comma, such as "Wheel Front Left (+0,8)", are not read correctly today. The line gets cut at the comma inside the name, so the measured value lands in the wrong column and the point cannot be found by its real name. Quoted fields should be read as one field even when they contain the separator. The surrounding quotes and padding should be stripped from the object and control names so lookups by the plain name work.

Right now FromLine splits each line with String.Split on ElementSplitter using StringSplitOptions.None. That keeps empty fields, but it knows nothing about quotes. A line like "Wheel Front Left (+0,8)" , "X" , 2500.5 breaks inside the name. The parts then shift, so elements[2] holds the quoted control field instead of the measured value, and the decimal parse fails or picks up the wrong text. Even on lines without commas, objectname and control keep their quotes and padding spaces. A lookup by the plain name therefore probably never matches.

I'll write a small splitter that walks the line and flips an inQuotes flag at each double quote. It matches the separator with an ordinal compare only when outside quotes. It keeps empty fields the way StringSplitOptions.None did, so the ExpectedElementCount check behaves as before. After each match it jumps past the separator, and it guards against an empty separator. I don't reach for a full CSV library. The format here is simple, and escaped doubled quotes don't seem to occur, so I don't handle them. With a doubled quote the flag just toggles twice. After splitting, I trim whitespace and then the quote characters from objectname and control. The value field keeps going to FindParse, which probably copes with the leading spaces.

A test should write a temporary file with a quoted header and three quoted rows for one name containing a comma. It should check that FindPolyWorksObject<PolyWorksPoint> finds the point by its unquoted name and that X and Y come out as 2500.5 and 800.